The trace decoder spreads bare magic numbers through its output paths. Packets forwarded to the Ellisys analyser are tagged with raw values such as 1, 2, 130 and 132. The console-mode fatal error path exits with a literal 4. The first byte of the .bin header is written as a hard-coded 0x7E. Nothing tells a reader what these numbers mean, and they can drift from the definitions kept elsewhere in the project. I want these spots to use the project's named definitions. Nothing observable should change: the same packet tags, the same process exit code and the same header bytes.

Today every forwarding path calls SendEllisysPacket with a numeric packet type. The collector path and the btsnoop-file path each pass 130 for ACL data from the controller, 132 for events, 2 for ACL data from the host and 1 for commands. The multi-snoop cache path passes 130 and 2 for ACL data, but it passes 132 in one branch and 1 in the other for commands and events alike. The btsnoop-file path even casts to byte in a ternary, choosing between (byte)130 and (byte)2 based on BtsnoopFlagFirst. A reader has to know the Ellisys HCI injection encoding to make sense of any of it, and it is easy to mistype 132 for 130.

The Ellisys side already has names for these values in InjectedHciPacketType, in the EllisysInjection namespace, so I bring that namespace in with a using directive. Then I replace each literal with the matching member: AclFromController for 130, Event for 132, AclFromHost for 2 and Command for 1. I keep the mapping strictly one-for-one at every call site, including the multi-snoop branches, because this is a readability cleanup and not a change to what gets tagged. Whether any branch picks the right tag is a separate question. Once both sides are enum members, the ternary in the btsnoop-file path no longer needs its byte casts.

I need to confirm that SendEllisysPacket takes InjectedHciPacketType, or has an overload that does. No other code file is part of this, so the signature has to accept it already. Otherwise the enum arguments will not compile. If the parameter is still a byte, the calls would need explicit casts, which would undercut the point. I also need to check that the enum's underlying values really are 1, 2, 130 and 132. If they differ, the analyser would silently mis-tag packets.

The console-mode fatal error handler writes the message, sends an Enter keystroke and calls Environment.Exit(4). I change that to use CommonClass.MainErrorCode.DecodeError cast to int. Callers such as batch scripts may depend on the exit status, so I have to verify that DecodeError is 4. If it has a different value, this becomes a behavioural change rather than a rename.

In the version-header writer, VersionByteBuffer[0] is set to 0x7E before 0xFE goes into the second byte, and then two bytes are copied into the buffer. The comment above it says the header is "7e fe". I swap the first byte for TRACE_SYNC_CODE, which is probably the sync constant the parser already uses elsewhere, so writer and reader share one definition. TRACE_SYNC_CODE must equal 0x7E and must fit the buffer's element type. The second byte, 0xFE, stays a literal because there is no obvious named constant for it.

A test should pin down the exact byte values handed to the Ellisys sender for each packet kind on each path, comparing them against the old numbers. It should also assert that the fatal console path exits with status 4, and that a freshly written .bin file still begins with 0x7E 0xFE. Together these show the refactor is purely cosmetic.